Several document-tab problems around meetings need fixing and covering by tests. A proceeding whose Vorlage has a spreadsheet attachment, such as an .xlsx cost plan, should still show the Vorlage in the tab. The spreadsheet should appear as a bookmark and be handed on to be opened or saved, not loaded as a PDF. The same proceeding opened from its agenda item and via "open all" must get two separate tabs, not collide into one. A wrong password typed before a protected file has downloaded must be rejected once the file arrives.

The meetings tests fake the file store through StoreFiles. Today that fake answers "DocumentExists" with true and returns the same PDF bytes for every "ReadDocument" call, whatever the file. That is fine while every attachment is a PDF. Once a Vorlage carries a spreadsheet, though, the fake would hand PDF bytes back for the .xlsx, and the test could never show the difference between a PDF and a non-PDF. So I make the fake look at the Media it is given. If Dateiname ends in ".pdf" it returns the supplied bytes. Otherwise it returns a zip header, "PK" and two control bytes, which is what a spreadsheet starts with. I add a summary comment to say so.

The view model for an assembled document currently shows the first media it registers as a bookmark, which could be the spreadsheet. I am changing it to pick the first PDF, and to leave other files to the media commands. To pin this down, AProceedingShowsItsBeratungsfolgeWithTheResolution gets a Vorlage with a "Kostenplan.xlsx" attachment. The expected "open all" composition now lists Vorlage, Kostenplan, Beschluss and Abstimmungsliste. The test then opens the composed tab. It checks that the bookmarks are the Vorlage and Kostenplan, that opening the Kostenplan bookmark keeps CurrentMedia on the Vorlage, and that the spreadsheet arrives in opened.Single. That last part shows it was passed on to be opened or saved, not rendered.

The second problem is the tab tag. OpenComposedMedia builds its tag from media.Betreff alone. The agenda item's view of a proceeding and the "open all" composition share that Betreff, so the second tab would probably be taken for the first. I am adding the media's Name to the tag. That changes an existing assertion: the invitation tab is now tagged with "Einladung" after the media id. To exercise the collision for real, the test needs the agenda to reach the proceeding. So it seeds the meeting, stores the files, gives Top 42 a GuidVorgang "v42", and gives the Vorgang the same Guid. It then runs the real MediaCommands on two different compositions and asserts that the two tabs' tags differ. Which entry of opened.Composed is which probably depends on the order the commands fire, so I keep to the indices the earlier calls produce.

Third, passwords. The view model now tries to read the document while showing it. On PdfIncorrectPasswordException it clears the cached password, shows "PasswordIncorrectLong", and falls back to the password view. The existing test entered the wrong password after the file was stored, so it never covered the case where the password is given first. I rename the test to say the password is refused even when given before the download. In the new order, a first view model submits "falsch" while no file exists and is then disposed. Only then are the files stored, and a fresh view model must land in DokumentViewMode.Passwort with exactly one message-box call carrying "PasswordIncorrectLong". The rest of the test, where the right password opens the document and the search uses it, stays as it is.

There is one edge case. Before the download the password cannot be checked, so the early submit must not raise a message itself. The Single() assertion on messageBox.Calls depends on that, and a duplicate message would fail the test.

The constructor also now reads an initial zoom setting, and MediaCommands becomes a required service. The test service setup probably already registers both, since other tests build these view models, but I will confirm that when I run the suite.